The CDMA message decoders disagree on which recorded value decides whether a Rev A block is present. Each one checks a different historical key, such as CdmaSchannelMaxProtocolRevision, P_REV, ForwardCdmaRevision or PrlRevision. So the same capture can decode Rev A fields in one message and skip them in another. All the revision checks should read one shared protocol revision.

In the Sync Channel message, the Rev A block (SchSynchChannel.TagRevA) is decoded only when GetHistoricalValueOrDefault(DecoderHistoricalValueType.CdmaSchannelMaxProtocolRevision, 6) is 7 or more. Sibling decoders do the same test against other keys. The analog handoff message compares ProtocolRevision with IS2000ARev0, and the information records use ActiveMessageVersion <= 3. These keys are probably filled in differently, or not at all, so whether Rev A is decoded depends on which key a given decoder reads. I will move every check to DecoderHistoricalValueType.ProtocolRevisionInUse. Each one keeps its existing default and comparison, so with no recorded value the default of 6 still fails the >= 7 test and OptionalRevA stays null. The old keys still need a look to see whether anything else relies on them.

The ParentMessage attribute here uses CdmaSchannelMessageType.SCH_LAYER3_MESSAGE, which is the only use of the NORRIRA.IdentityRepository.Cdma import. I will write the literal (Byte)1 in its place and drop that import. Other files likewise change their attributes or gain protected constructors taking identity and frame. A test should record a revision of 7 under ProtocolRevisionInUse and check that Rev A decodes. It should also check that with nothing recorded, OptionalRevA stays null.